Fetching the portal's lists fails when the saved server address includes a scheme, such as the "http://127.0.0.1" the settings accept. Lists should load no matter whether the stored address has a scheme, so the DMS list lookup works with normally saved settings.

Right now the list lookup loads the saved OpenBee portal settings and passes setting.DbAdress straight into ObWsRequest, along with the port and the IsHttps flag. The request probably builds its URL from those parts and adds its own scheme based on IsHttps. So a stored address that already starts with http:// or https:// ends up with the scheme twice, and the call fails or comes back null. The test setup saves the settings with a full "http://..." address.

My fix is to remove the HTTPS and HTTP URL prefixes, using the existing OBSConst HttpsUrl and HttpUrl constants, before the address goes into the request. I strip HTTPS first so the HTTP prefix can't match part of it. I'm not changing the saved setting, because other code may expect the full form. Other calls that build ObWsRequest from DbAdress probably have the same problem and still need a look. The test should save a "http://" address and check that GetLists returns a List<ListObject>, not null.